When a mission is completed during a run, the death menu's mission tab sometimes never shows it as complete. It jumps straight to the next mission's description. The tab should first show the completed mission marked complete and then move on to its replacement, so the player sees the mission they just finished.

Today UpdateWithMission writes the given mission's description and shows "COMPLETE" only when that mission's Progress has reached its Goal. When the Mission code advances a slot to the next one-star mission, the tab probably gets the new mission, so the completed one is never displayed. The completion animation runs only when someone calls AnimateComplete explicitly. I'll have Mission remember, once, the completed mission it replaced. TakeReplaced hands it over and clears it. If UpdateWithMission finds one, it shows that description and starts AnimateCompleteRoutine toward the new mission. I use a take-once value instead of a persistent flag so a later refresh does not replay the animation. I also switch the complete check to IsComplete.

There are edge cases. If the tab is inactive, a coroutine cannot start, so the tab just shows the mission normally. If it is already animating, it skips the animation. AnimateComplete should also consume the replaced mission, so a later update does not animate twice. When the tab is inactive, it falls back to a plain update. Tests need to clear leftover replaced state between scenes. They should check that the tab reads "Collect 100 coins COMPLETE" and, after a short wait, the next mission at 0/1.